The deal-banner UI test builds its own fake promotion deal (made-up title, image size and a one-second duration) instead of using the deal the game actually ships. A mistake in the real promotion data would therefore go unnoticed. The test should exercise the real first promoted deal and still check that the banner shows it, counts down and hides.

Right now DealBannerShowsTheDealAndCountsDownUntilItHides creates a PromotionDealComponent asset with titleLoca "New", an imageSize of 300×100 and durationHours of 1/3600. It wraps that in an IAPItemSettings with sku "deal.sku" and forces it into GameSettings' orderedPromotionDeals. The title assertion only proves the label echoes a string the test invented. Other shop tests are moving to real assets loaded from the project, so I'll take GameSettings.OrderedPromotionDeals[0] directly and set it as LocalPlayer.CurrentDealPromotion. The label should then read the localised "Explorer Pack deal".

The hard part is the countdown. The real deal almost certainly lasts far longer than one second, so I can't just shrink its duration without touching shipped data. Instead I'll back-date the start time through PlayerPrefsManager under "Promotion.DealStart", set to now minus the component's Duration plus one second, which leaves about a second on the clock. I still need to confirm that key is the one the deal logic reads. The (256, 85) image-size assertion stays as it is, but it now depends on the real deal's imageSize, so that value needs a check. The test should still pin down the title, the image dimensions, a non-empty timer, and that the banner hides once time runs out.